The ticket system's update task adds the column [Ticketsystem].[tNachricht].[cInhaltHtml] as VARBINARY(16200). SQL Server rejects this, because a sized varbinary cannot hold more than 8000 bytes, so the update fails. Message HTML must still fit text of about 8100 characters stored as UTF-16.

In ExecuteColumnScript, TicketsystemVarbinaryFieldsPostVersionedTask adds several VARBINARY columns sized for UTF-16 text. The doc comment says 16200 bytes holds 8100 characters, and the script uses that size for cInhaltHtml. SQL Server accepts only 1 to 8000 for a sized varbinary, or MAX. That ALTER TABLE fails, and the rest of the batch fails with it. I could cut the size to 8000, but that holds only 4000 characters and would truncate message text that used to fit. So I'll use VARBINARY(MAX). The other columns are 800, 500, 300 and 5000, all within the limit, so they stay as they are. I'll also rewrite the comment so it explains why the message column takes MAX.

The test that checks the order of the generated commands looks up the exact ALTER TABLE string for cInhaltHtml with IndexOf. If that string is not updated to VARBINARY(MAX), IndexOf returns -1. The check that the last sp_rename comes before that ALTER would then fail even though the order is correct. The test should keep pinning that every sp_rename runs before the new column is added, and that the index creation comes last.